UI tests for the mobile patient portal have no shared way to reach the logged-in home page. Each test that needs a signed-in user has to script the launch, start slides and login form itself. Tests need one call that logs a user in, with default credentials that can be overridden, and waits for the home page.

The test helper class already offers Tap by button text, a generic Find with a predicate and optional page, NewPhone, Launch, and Phone helpers such as WaitUntil, Describe and WaitIdle. It has no way to look up a view by its XAML x:Name, so filling in the login form's entries by name is awkward. I want a small generic lookup that matches on StyleId, since x:Name shows up there, and that reuses Find instead of adding a new tree walk.

For the login flow itself, I launch a new phone, tap "Get Started" to get past the start slides, and launch again. This mirrors a later launch, which probably goes straight to the login page. Then I fill the "user" and "password" entries and tap "Login". I assert with WaitUntil that the current page becomes HomePageScreen, passing Describe as the failure message so a failed wait is easy to diagnose, and then wait for idle. Tests should confirm that a valid login reaches the home page. The entry names still need checking against the login page's XAML.